Toggling the fog and forward-render setting in the game's graphics options has no effect on the camera until the graphics quality level also changes. The camera's rendering path should follow the fog toggle right away, so players see the setting take effect when they flip it.

In Update, I read CoreModel.GameSettings and compare GraphicsLevel against _lastKnownQualityLevel. Only when they differ do I set _camera.renderingPath, choosing UsePlayerSettings when UseFogAndForwardRender is on and VertexLit otherwise. The existing comment even admits that toggling fog alone keeps the current path. That is the bug: the path depends on the fog flag, yet the flag is not part of the change detection. I could re-apply the path every frame, but keeping the change guard avoids redundant writes. So I track the fog flag the same way, in a new cached bool. I compare it alongside the level, and I update both caches together when either one differs.

On the first frame, the level sentinel of -1 still forces an apply. So it does not matter that the new bool defaults to false. I will rewrite the comment to match.

A test should flip only UseFogAndForwardRender while the level stays fixed, and expect renderingPath to switch between VertexLit and UsePlayerSettings in both directions. It should also check that changing the level alone still re-applies the path.